Several default-value helpers in the controls source model wrap integer literals in redundant casts, for example (int)0, (int)10 and (int)1, in their Int32 branches. This adds noise and trips code analysis warnings. The code should read cleanly, with no change in behavior.

For an Int32 value type, the helpers here return boxed literals such as (int)0, (int)10 and (int)1. An unsuffixed integer literal is already typed int in C#, so each cast is a no-op. The returned object boxes an Int32 either way, and callers that unbox it as int see no difference. The Int64 branches and the others are different. Their literals need real conversions or suffixes, so those branches stay as they are.

I am dropping the casts only in the Int32 branches. I am not rewriting the whole type switch, because that is a larger change for no gain. The same redundant-cast cleanup also belongs in the mutation parser, where comparisons like val == (int)'t' already widen the char to int implicitly.

A test should pin down the types. For an Int32 value type, each helper must still return a boxed System.Int32 with the values 0, 10 and 1.